The localisation namespace "FenleFen" is typed as a literal in several places, including the text provider builder and the localiser lookup helper. The app name and cache keys are literals elsewhere too. Each of these values should be defined once, so renaming or rebranding cannot leave lookups mismatched.

The TextProviderBuilder constructor passes "FenleFen" to MvxTextProviderBuilder together with "LanguageResources". The helper that resolves text calls localiser.GetText("FenleFen", viewType.Name, name). The view model TextSource binders and the session-expired MvxLanguageBinder repeat the same literal. All of them have to agree, because the provider registers resources under the namespace and the binders read from it. If one copy drifts, lookups fail silently. I'm pointing both uses in this file at Core.Settings.DefaultLocalisationNamespaceKey, and the other sites move to that same member at the same time. I could have added a private constant local to this class, but that would still leave the binders with their own copies. A single shared setting is what keeps them in step.

I'm keeping the value the same so existing resources still resolve. The lookup still uses the runtime type name, so a subclass still needs its own resource. A test should check that the builder and a binder resolve the same key, for example "error".